The checksum read and the BIN version query both use bare hex addresses (0x6FF0 and 0xB500), while the SDK definitions already describe these locations. If the definitions change, these calls would silently point at the wrong place. They should follow the shared definitions.

Right now the checksum routine reads 16 bytes from the literal 0x6FF0 and then writes 0x19 to 0x820F. The version query sends `SOLNOTRA_SMBus_CMD.Set_Address` with the literal 0xb500 before the 0x85 block read. SDK_Def already carries named addresses for the checksum area and the BIN version location. Nothing else in the code changes, so I rely on `SOLNOTRA_ChecksumAddr` and `BIN_Version_Addr` already existing there. I still need to confirm that their values are 0x6FF0 and 0xB500, and that their types fit the address parameter of `SOLNOTRA_Read_Datas` and the word argument of `SB_SMS_WriteWordEx` without a cast.

I am only swapping in the named constants. I leave 0x820F, the 0x85 command and the OR-ed status handling as they are, because this work is limited to the two addresses that already have definitions. A test should check that the exact same addresses still go out on the bus, so the behaviour stays identical.